Reading a daily cron expression such as "0 6 * * *" through CronUtility.GetCronSchedule currently fails with a NotSupportedException, even though weekly, monthly and yearly expressions are read fine. Daily jobs are common, so such expressions should be read into an editable daily schedule with hour and minute, and written back to the same expression.

CronUtility keeps a table that maps each UTC schedule type (YearlyScheduleInUtc, MonthlyScheduleInUtc, WeeklyScheduleInUtc) to a factory for its editable counterpart. DailyScheduleInUtc has no entry, so an expression that parses to a daily schedule probably finds no factory and ends in NotSupportedException, which the current test asserts. The fix that fits the existing pattern is a new entry in that table plus a DailyCronSchedule class deriving from CronSchedule<DailyScheduleInUtc>, shaped like WeeklyCronSchedule but without days of the week. A special case inside GetCronSchedule would break that pattern.

ApplySchedule rejects a null schedule with ArgumentNullException and copies Hour and Minute. ToCronExpression builds a DailyScheduleInUtc, calls ThrowIfInvalid, and then delegates to it. Out-of-range values are therefore still rejected by the existing validation. The tests need to change: the NotSupportedException assertion for "0 6 * * *" goes, and a round-trip check takes its place. That check should confirm the result is a DailyCronSchedule with hour 6 and minute 0, and that it writes back "0 6 * * *".